Three small bugs in the app item control. Setting the item to null, for example while a binding is being torn down, still triggers a full refresh of labels, actions and icon. The "Click to …" tooltip is decided by a check that never holds, so items with no default action still get a tooltip. And when progress first rises above zero, the bar appears but shows empty. Each of these should behave correctly.

The AppItem setter calls ForceRefresh unconditionally after SetValue. When the item is cleared to null there is nothing to refresh from, and the refresh probably dereferences the item. I guard the call with a null check so a null item just leaves the labels, actions and icon as they were. Skipping SetValue as well would be wrong, because the property really does become null. The default-action tooltip works by running SetImageAction on a throwaway Image and testing whether its ToolTip text is empty. As the existing comment says, every case sets a string, so that test never fires and ToolTip is never cleared. The real question is whether a click does anything, so I test m_defaultAction against AppActionType.None directly. Other actions still build "Click to " plus the borrowed tooltip.

In the progress-changed handler, a value rising above zero while the bar is hidden calls BeginProgressBar(false, true). According to the new comment, that call resets Value to 0, so the first reported progress is lost. I restore ProgressBar.Value to e.NewValue right after it, inside a new braced block so the else-if that calls EndProgressBar still binds correctly. I should check that setting Value here does not re-enter this handler in a harmful way. Tests should cover three things: assigning null does not refresh, an item with action None has a null tooltip, and a first update of, say, 30 leaves the bar visible at 30.